Several plugin node definitions, including the replace-substring node here and the inverse trig, inverse hyperbolic and digit-test nodes, still describe each terminal's direction and usage with the Direction and TerminalUsage enums from NationalInstruments.CommonModel. These descriptions should use the equivalents in NationalInstruments.Dfir instead, so every node definition draws on the same enum source. The terminals themselves must not change: every node keeps the same names, order, directions, usages and data types. That way nothing that reads these terminal lists sees any difference.

Today this file builds an array of CommonPluginNodeTerminalInfo entries for the replace-substring node. There are two outputs, "replaced substring" and "result string", and four inputs: "length (len. of substring)", "offset (0)", "substring (\"\")" and "string". Each entry sets Direction and Usage through fully qualified names under NationalInstruments.CommonModel. The file already sits in namespace NationalInstruments.Dfir. The other node definitions use the same pattern, so this is one step in moving every node onto the Dfir enums, not a fix local to this file.

I will keep the fully qualified form and only change the namespace prefix to NationalInstruments.Dfir.Direction and NationalInstruments.Dfir.TerminalUsage. I could instead rely on the enclosing namespace and write Direction.Output bare. But these files spell every type out in full, and a short name would be less clear while both namespaces are in play. The terminal info type itself, NationalInstruments.CommonModel.CommonPluginNodeTerminalInfo, stays as it is. Only the two enum references move.

Before I commit to this, I need to check that the Dfir TerminalUsage has every member these files use. This file uses Output and Input, and the other files use Data and DataNoWrite. If a member is missing or means something different, the build breaks or the usage changes without any warning. The same check applies to Direction.Input and Direction.Output. Several inputs in this file carry Usage Output while their Direction is Input. That mismatch looks odd and probably needs its own look. It is outside what I am doing here, so I carry the values over exactly as they are. Further node files change in the same way, and each of them needs the same prefix swap and nothing else.

Order matters, because the comment in the first entry ties terminal positions to specific entries, with the source string at 5. A test should build each affected node's terminal list and check that the entry count, order, names, directions, usages and data types match what they were before. A clean compile across every touched node file is the first gate. An assertion on this node's six terminals would pin down that the swap changed only the enum source.